The code that wipes out every live enemy exists twice. The test class has its own private helper for it, and the script runner's "kill" command repeats the same loop over the hive's enemies. If one copy changes, the tests and the scripted runs could start killing enemies differently. I want one shared way to kill all enemies that both the tests and the "kill" command use.

Today GameTests has a private Kill(Hive) that copies hive.enemies with ToArray and calls Object.Destroy on each enemy's gameObject. The "kill" branch in Example's command parser runs the same loop, with the hive taken from Find("Hive"). The only thing keeping them in step is copying by hand. The tests call Kill(waves.hive) twice in the round-progression test, once after the first ten seconds of play and once after fifteen. The intent in both places is "the player cleared the wave."

I'll put a public static Kill() on Example that finds the Hive itself and destroys every enemy. The command branch will call it, and the tests will call Example.Kill() in place of their helper. I won't keep a Hive parameter. Both callers only ever mean the scene's single hive, and the tests already reach scene objects through Example.Find, so one lookup path keeps them consistent. The ToArray copy has to stay, because destroying enemies probably removes them from hive.enemies while the loop is running. Once the helper is gone, the Object alias import in the test file is unused and should be removed. The test should still pin down that waves.round moves only after the expected delay following the kill.